In the AMap binding, several service interfaces can't be used when the object behind them comes from Java. These are the share search, the weather search, and the nearby upload-info callback. Their registrations point at invoker types that don't exist. When managed code gets a Java share-search or weather-search object as `IShareSearch` or `IWeatherSearch`, it has no way to call into it. The same holds for a Java `UploadInfoCallback`. Callers should be able to run the share URL searches, set and read the weather query, start a weather search, and register listeners, all through these interfaces.

Right now the interface declarations for `IShareSearch`, `IWeatherSearch` and `IUploadInfoCallback` carry `Register` attributes that name invoker classes, such as `Com.Amap.Api.Services.Interfaces.IWeatherSearchInvoker` and `Com.Amap.Api.Services.Nearby.IUploadInfoCallbackInvoker`. Nothing here defines those classes. When the runtime wraps a Java handle as one of these interfaces, it looks up that invoker type to build the managed peer. Without it, the wrapping fails, and the interface is only usable when a managed class implements it.

The fix follows the same shape that `INearbySearchInvoker` takes. Each invoker is an internal partial class that derives from `Java.Lang.Object`, implements the interface, and is registered against the Java name with `DoNotGenerateAcw=true`. It holds a static `XAPeerMembers`, which does the method lookup. Each interface member becomes a call through `_members.InstanceMethods`. The member id is built from the Java method name plus its JNI signature, copied exactly from the interface's `Register` attributes. Void methods use `InvokeAbstractVoidMethod`. Methods that return a value use `InvokeAbstractObjectMethod`.

The return values need some care. The six share URL methods return `string?`, so I convert the handle with `JNIEnv.GetString` and `TransferLocalRef`. Object results, such as the weather `Query` getter and `OnUploadInfoCallback`, go through `Java.Lang.Object.GetObject<T>` with the same ownership transfer. That way no local references leak. Each argument is passed as its handle, or `IntPtr.Zero` when it is null, and then kept alive with `GC.KeepAlive` in a `finally` block so it isn't collected mid-call. `Query` on `IWeatherSearch` is a property, so it maps onto both `getQuery` and `setQuery`. The parameter types match the interface signatures, which are non-nullable for the share methods, so the compiler accepts the implementation.

`IUploadInfoCallback` is different. The SDK calls it from Java into an implementation the app writes. Its `Register` attribute names `GetOnUploadInfoCallbackHandler` on the invoker type. So beyond the outbound call, this invoker needs that static connector and a cached delegate. It also needs the native `n_OnUploadInfoCallback` stub, which resolves the managed `this` and returns the result with `JNIEnv.ToLocalJniHandle`. The share and weather interfaces also name connector handlers in their registrations. I'm focusing on the calling direction for them, so those handlers still need a look.

These invokers are only useful together with a few other pieces. The listener interfaces, such as `WeatherSearch.IOnWeatherSearchListener`, need real members and their own invoker so callbacks can reach managed recorders. `INearbySearch` needs its invoker too. I expect the cloud search interface to need the same treatment. All of these go together so the service layer works as a whole.

The tests should create Java-side instances and call them purely through the interfaces. For share search, each URL method should return the string Java builds from its query's field: the bus, driving and walk queries by mode, the navigation query by style, the location point by name, and the POI item by ID. For weather, the test sets a listener, then assigns a live query and searches, then a forecast query and searches. It should pin down that the live and forecast callbacks arrive in that order, each carrying the query it was issued with and code 1000. That also checks that the `Query` setter really reaches Java. For the nearby case, the test should check that `SearchNearbyInfo` hands back the query it was given, which proves the object return path works.